The tray program's disk-monitoring code is hard to read because many variables have names that say nothing or mislead: a form field with a static-style prefix that is not static, a disk-view loop counter called "diskIndex3", searchers numbered 1 and 2, an INI reader called "iniTest", and locals named diskCount that hide the form's real disk count. Please give these variables names that say what they hold, across the form, the timer code, the INI reader and the disk-matching code. Behaviour, output and INI handling must stay exactly as they are.

The form code works, but its names make it hard to reason about. The field s_SystemMenuHandle carries an "s_" prefix that suggests a static member, yet it is an ordinary instance int written by cmdDisableX_Click and cmdEnableX_Click. In the list-filling method the 1-based slot into diskInfoList is called diskIndex3, right beside a real diskIndex that walks the logical disks, so the two are easy to mix up. The WMI queries use searcher1 and searcher2, which say nothing about Win32_DiskDrive versus Win32_LogicalDiskToPartition, and GetConfigSetting holds the IniFile in a variable called iniTest though it is the live config reader.

The worst case is diskCount. The form has a field diskCount, and both GetConfigSetting and btnApplyLog_Click declare a local int with the same name. In GetConfigSetting the local is really a 1-based disk number passed to IniGetConfigSettings, and in btnApplyLog_Click it is the 1-based position used to index diskInfoList. Neither is a count, and each shadows the field, so a reader can easily take one for the other. I want diskNumber in GetConfigSetting, because the value is used to build the "Disk{n}" section, and diskPosition in btnApplyLog_Click and the list-filling loop, because there it is a place in diskInfoList.

I am only renaming, not restructuring. I could fold the j+1 arithmetic into the loop or remove the shared diskIndex variable, but that would mix behaviour risk into a readability pass. Every expression keeps its shape: diskPosition is still j+1, the loops still run to MAX_DISK_NUMBER and listViewTray.Items.Count, and the GetSystemMenu and DeleteMenu calls keep their arguments.

The shadowing is the edge case that needs the most care. When I rename the locals, any use of diskCount inside those methods that I miss will not fail to compile. It will quietly bind to the form field and change behaviour. So I have to check every mention of diskCount in GetConfigSetting and btnApplyLog_Click before and after, and confirm that the only remaining uses of the bare name in the form are meant for the field, such as the loop bound in the list-filling method.

The same cleanup runs through the other files so the vocabulary matches. The timer array aTimer becomes diskTimers. In the timer handler, diskInfoCount holds a clamped position into diskInfoList, so it becomes diskPosition like the form's usage, and nIndex becomes ledIndex; its other uses in that handler are something I still need to look at to be sure the name fits. In the INI reader, testDisk is the section name, so it becomes section. In the disk-matching code, strRawSCSINumber actually holds the stripped Name of a disk drive, so strRawDiskDriveName describes it. I leave the Console.WriteLine label "rawSCSINumber" as it is, since that changes output text and is outside a pure rename. Private field renames like aTimer should stay within their class, but I will search the project to make sure nothing else refers to them.

Since nothing should change at runtime, the main check is that the project still builds and that behaviour is the same. With the same INI file, configSettingArray should hold the same values for Disk1 and Disk2. The list view should show the same model, drive letters, total sizes and free space per row. Apply should write to the same "Disk{n}" sections, the disable and enable X buttons should still remove and restore the close item, and one timer per disk should still fire at ScanInterval seconds.